Writing slot values into the object file has to work when no unit is given. Callers pass the units argument of LU_WriteSlotValue as Nothing when a slot has no units. Every such call should still return success, write the value into the object file, and get the slot recorded in the spreadsheet. A slot with units should keep working as it does today.

Today all four string parameters of LU_WriteSlotValue are plain ByVal String in a Declare with no charset keyword. Each one gets whatever default string marshalling Declare applies. The callers I care about, including the new CreateUserAttribD0File routine and the existing slot loop, keep strUnitID at Nothing and pass it straight through. The native side expects a null-terminated narrow C string, or probably a null pointer when there are no units. I want the units parameter pinned explicitly to UnmanagedType.LPStr so that Nothing arrives as a null char pointer and real units arrive as ANSI text. The other three parameters stay as they are. I could have callers pass "" instead, but that would mean touching every call site, and it turns "no units" into "empty units". Converting the whole module to DllImport would also work, but it is a much larger change than this one argument needs.

Edge cases: the native routine must accept a null units pointer, and that still needs checking. Non-ANSI characters in units would not survive the conversion. A test should write one slot with Nothing units and one with real units. Both should return 0, the object file should hold the expected values, and AddToSpreadsheet should receive a row for each.